Two methods in this file use a local counter with the same unclear name, `checked_`, for two different things. One counts dump entries across the MEMORY.DMP and Minidump roots. The other counts XML event records. The shared, awkward name hides what each counter tracks and makes the limit checks harder to read. Each counter should have a name that says what it counts, with behaviour unchanged.

In the dump scan, `checked_` counts every file entry visited across both roots. The comment notes that MEMORY.DMP uses one of the slots and that going past MaxDumpEntries ends that root's scan, and the code also marks the result "partial" and adds a note. In the XML reader, the same name counts event records, and going past XmlRecordLimit throws InvalidDataException. The trailing underscore probably exists only to avoid the `checked` keyword. It says nothing about what is counted, and because both methods use it, readers could think the two are related. I'm renaming them `visited` and `recordCount`. This is in line with the other naming cleanups across the project, such as `kernel`, `reportedDesign`, `button` and `role`.

This is a pure rename inside each method. The pre-increment, the strict greater-than comparison, the limits, the messages and the comments all stay as they are. Both are locals, so no other code is affected. I should check each method for any other use of the old name before the build. Existing limit tests, if there are any, should still show the same boundary: the entry or record one past the limit trips the check.